The verification code mailed for an address is built from string.GetHashCode, which changes from one run of the program to the next. A code mailed before a restart therefore no longer matches afterwards. Breaches that are marked ignored or resolved have the same problem. The value for a given settings ID and mail should be the same in every run. Separately, the breach description translation call has to move to the new translation API access.

GetHashCode in the helper prefixes App.Settings.ID to the mail, hashes the combined string with string.GetHashCode, drops the sign and returns the digits. On current .NET, string hashing is randomized per process. The same input therefore gives a different number after a restart, and a code the user received earlier cannot be checked. I want a deterministic hash. I take the first four bytes of SHA-256 over the UTF-8 bytes and read them as an int with BitConverter.ToInt32. I put this in a public helper because BreachViewModel also needs a stable value for Title plus Domain, which the accounts store in their ignored and resolved lists. There is one edge case. int.MinValue stays negative after multiplying by -1 (or throws in a checked context). The old code had the same issue, and with a four-byte hash it is unlikely, but it may still deserve a look.

The translation loop changes from the static TranslationApiAccess.GetTranslation(text, log) to TranslationApiAccess.Instance.GetTranslation(text), so I add the AccountAlarm.TranslationApi using. The helper file also needs the System.Security.Cryptography and System.Text usings if they are not already present. Tests should pin down that the same settings ID and mail give the same string across separate processes, and that a different ID gives a different value.